Several parameter-editing controls in the DataAnalysis namespace, among them the label configuration control, the peak spectrum extract control and the chromatogram definitions control, look up their captions, tooltips, messages and button images through a bare `Resources` name. That name is not reliably tied to this assembly's own generated resource class, which risks build errors or the wrong strings and images. Every one of these lookups should clearly go to the project's own resources. What users see must not change: captions, arrow images, radio texts and change-icon tooltips stay exactly as they are now.

Right now these controls read their UI text and images through an unqualified `Resources` identifier. In the label configuration control this covers the group box and label captions, the six arrow images on the move buttons, the `ValueChanged` text that `CheckForChangesAndSetIcon` puts on `panel1` through `m_ChangeProvider` and the tooltip, the `Radio_Checked` and `Radio_Unchecked` strings it passes as `iconStr`, and the two field initializers `m_strShowFirst` and `m_strShowAll`. The other controls do the same, for example `m_BlankStringErr`, `m_MassRangeFormatTooltip`, `m_PrecDigitLimitStr` and the `Displaylabels` button texts.

A bare `Resources` depends on name lookup from wherever the file sits. Inside `Agilent.MassSpectrometry.DataAnalysis` it will match whatever `Resources` type a using directive or an enclosing namespace brings in. It probably becomes ambiguous or points at the wrong class once another `Resources` is visible, such as a second assembly's resource class or a using directive that moves. The resources these controls need are this project's generated `Properties.Resources`, so the code should name that class.

I plan to qualify every call site as `Properties.Resources.X`. From inside this namespace that resolves through the enclosing namespace to the project's own `Properties` folder class, without writing the full namespace each time. I could instead add a per-file using alias or change which using directives each file imports. An alias is easy to lose when files are edited or merged, and it keeps the bare name that causes the confusion. Qualifying at the call site is more text, but each reference then says exactly where it comes from, and adding an unrelated using later cannot change it. The change has to cover every control that uses the bare name, not just this file, or the build stays inconsistent.

A few places need extra care. `m_strShowFirst` and `m_strShowAll` are field initializers, so they run before the constructor body. They feed both the radio captions and the original-value text in `CheckForChangesAndSetIcon`, so both must keep reading the same keys. `iconStr` starts as `ValueChanged` and is then replaced by one of the radio strings before it goes to `CheckForChangedParamAndSetIcon`, and that order must stay as it is. The images are `Bitmap` properties, not strings, so the qualified name must reach the same generated class that holds them. No key names change anywhere; only the qualifier changes.

To check the work, I would first confirm the whole project builds with no remaining bare `Resources.` references in these controls. Beyond that, a test should show that each control displays the same captions as before. It should check that the label configuration buttons still get non-null arrow images. It should also check that when the selected labels differ from the original, `panel1` gets the `ValueChanged` text both as the change-provider error and as its tooltip. A check that the radio captions still equal `IncludeFirstAttr` and `IncludeAllAttr` would cover the field initializers too.